The headless ARES player's configuration never wires up the multi-user service. A session started through the player's start path comes up without it, so neither LAN nor Photon cloud collaboration can be exercised in tests or headless runs. We want the player to configure the multi-user service the way the shipped app does. That means its LAN and cloud profiles, Photon server settings and an avatar prefab, plus the settings category the service reads its ports from. No mode should start until something asks for one. Then a test can switch to cloud mode and see the service react when Photon cannot be reached.

Today the builder that assembles the player's core configuration registers a run of services. It sets the platform and the settings provider with its master container built from options.SettingsCategories, and it adds the hand menu container, the manipulation service and the general cloud service gated by options.EnableOptionalServices. Nothing configures the multi-user service. Any code calling CalnoDex.GetService for the multi-user interface therefore finds nothing. I want to check how the app behaves at that point, but either way cloud or LAN sessions cannot be driven from a test.

I'll register it as another Service entry, the same way the others go in. Its configuration type is CalriNiaMultiUserServiceConfiguration, the implementation is MultiUserService, it is named "Multi-User Service", and it takes priority 14 in the "_multiUserServiceImplementation" slot. Its sub-assets are created as ScriptableObjects. These are a MultiUserLocalProfile, a Photon ServerSettings with FixedRegion "eu", and a MultiUserCloudProfile whose "_serverSettings" points at the Photon settings. I set them into the configuration's "multiUserLocalConfig" and "multiUserCloudConfig" fields. The avatar prefab is an Engine.CreatePrefab("Avatar") carrying a CalriNiaMultiUserAvatar component. The whole thing is enabled by options.EnableOptionalServices, like the general cloud service, so minimal runs stay lean. I deliberately start no mode. The service should stay Uninitialized until a session panel, or a test acting as one, calls ChangeMode.

The service reads its ports from the application settings, so a "MultiUser" category has to exist. I'll give it ConnectionPort 18235, BroadcastPort 18250, MaxPortMultiInstances 18240, MinSharingPort 20000 and MaxSharingPort 20050, all as Int. These match the LAN profile's defaults, which I still want to double-check against the profile. The category goes first in the list passed to MasterContainer, and the caller's SettingsCategories are appended after it. One edge case: a caller that adds its own "MultiUser" category would produce a duplicate. I'm leaving that alone, but it's worth knowing about.

To build that category I need the helper that currently lives privately in the test fixture. It creates a CategorySettingsContainerConfiguration and fills "_categoryName", "_key", "_settingsValueType" and "_settings" through SerializedData. Rather than copy it, I'll move it into this class as a public static SettingsCategory returning BaseCategorySettingsContainerConfiguration. The fixture then calls AresConfigurations.SettingsCategory and drops its own using directives for the settings types, the collections namespace and UnityEngine. The file also needs the ApplicationSettingsProvider definitions namespace for SettingsValueTypes.

Bringing the service up exposes a clash in the file-sharing command maps. FileSharingCommands and the cloud sub-service's request share indices with FileSharingMultiUserCommands. I'll pin GetSharedContentRequest to 3 and TransformSyncRequest to 5, leaving 3 and 4 for the sub-classes' own request and response. Otherwise registration in the shared map probably collides.

For the test, I'll use the shared app fixture. It should assert that all services initialized and that the multi-user service's Mode starts Uninitialized. After ChangeMode(MultiUserMode.Cloud), ConnectionState should be CloudConnecting. Ticking the session up to 10 should see MultiUserModel.IsPhotonConnectionLost become true, because the Photon cloud is out of reach. At the end, Mode should still be Cloud and IsInSession false. This shows the configuration actually reaches Photon's connect path and that the failure is handled rather than thrown.